On the reactive power page, if the static phase shift field is left empty and the user taps Save, nothing tells them the save failed and no parameter is sent. The user should see the usual "Save values failed" alert, and no set-parameter command should go out.

In ReactivePowerViewModel.SaveValues, the StaticCosPhi case reads StaticCosPhiModel.StaticPhaseShiftPhi.Value when building the DORBETEC.SetParameter command for 1166. An empty field probably leaves that nullable null, so reading Value throws. The catch only calls Crashes.TrackError, so the exception is logged and the user gets no feedback. I could add a null check before building the command. But every failure in this try block is equally silent, so I'd rather make the catch show the alert. Then any exception raised here reports itself, using the same GridSettingsBase.SaveValues_Failed text as other save failures. I'll also update the comment above the case to say the error is tracked and shown to the user.

The test opens the page at Level20 and notes how many commands the first inverter has received so far. It then clears "Static phase shift label" and taps Save. It asserts the dialog reads "Save values failed" and that no command received after that point starts with "DORBETEC.SetParameter". That last check matters: the exception has to stop the command from being built, not just show an alert after partial writes.